The firmware backup service stops compiling against the current controller command-line service and the updated Grid library. That service now runs a sequence of command lines instead of a single one. Until the backup code builds, free-space checking and partition-layout detection on the controller cannot run, and firmware backup is unusable. The backup flow should compile and behave exactly as before. It should send the same single command in each case and report the same messages when free space is insufficient.

Today the backup service builds one command for each controller check and passes it straight to ControllerCommandLineService. The free-space check uses ControllerCommands.CheckFreeSpaceCommand(). The two partition-detection paths use ControllerCommands.CheckFileExistCommand(PartitionsIndicatorFileName). The service's constructor now expects a collection of command lines, so all three call sites fail to build. The least invasive fix is to wrap each existing command in a one-element array at the call site. That keeps the order and content of what runs on the controller the same. Adding a single-command overload to the service would hide the mismatch and split the API, so I'd rather not. The completion handlers and this.RunSubservice calls stay as they are.

The failure message for too little free space interpolates global::Common.Strings.Properties.Resources.Error directly. Inside an interpolation hole the colons in global:: can probably be taken as the start of a format specifier, which breaks parsing. Putting the expression in parentheses removes that ambiguity, and the resulting text does not change. I'm also adding a plain using for the Grid namespace next to Grid.Commands. The other update code now refers to Grid types such as PropertyType, and this file probably needs a type from there too.

Other parts of the update code are moving with the same library change: the new parameter names on CreateCommandLineCommand, reading stdout through PropertyType.CMD_STR_STDOUT, and out parameters in the converter. Any remaining ControllerCommandLineService callers elsewhere still need checking. A test should confirm that each check sends exactly one command line, identical to before. It should also confirm that the "need more space" message still starts with the localized Error prefix followed by a colon.